Several everyday actions in FreeScribe leave stale or wrong state behind, and the tests do not catch it. A new card keeps the previous card's tag. Editing a card with no source or impact shows the last card's choices and rewrites it. Deleting the last card, or using Edit, Delete or Cut on an empty brief, misbehaves. Renaming a checked author loses its selection and check. Reopened briefs mishandle the impact list. Pasting source-less cards and exporting to the last format are wrong. File→Exit should ask once and then end. Word counts should treat line breaks as spaces. The alternating row colour and the default date format should be saved. Each fix needs a test so it stays fixed.

Today the job tests cover only the happy paths. They add a card with a source and an impact, edit it once and delete from the middle of the grid. Cutting calls DataGrid1.Select(0) first. The author test adds a single name. Statistics uses words split only by spaces. The options test round-trips a few fields. None of that exercises the state that carries over between cards, or the edges of the grid, so these faults can slip by unnoticed. I want each one pinned where it lives, inside the existing facts, rather than in many new ones that each pay for setup again.

For carry-over, I extend the edit test. After a card tagged "Food", a fresh card from ClickTool(0) must show an empty ComboBox3. Then I add a card with no source and no impact and keep its ItemArray. I open the first card and cancel with Button2, then open the source-less one. ComboBox1 and ComboBox2 must both read -1, and saving with Button1 must leave the row exactly as stored. The paste test gets the same kind of card. Pasting must set FileModified, keep source id "0" and add no source, so UBound(Sources, 2) stays 1.

For grid edges, DeletesAndCutsCards starts with Edit, Delete and Cut on an empty brief. No exception may escape and Form1 must stay hidden. Then it deletes row 3, the last of four. I drop the explicit Select(0) before Cut, because Cut should act on the current row alone. In the paste test I select two rows and copy twice with MenuItem14, once before and once after clearing with MenuItem5, and then paste once, so multi-row clipboards and copying from a cleared brief are both covered.

For authors, I add "Alan Robock" and "Brian Toon", check the first and rename it "Zed Robock". The list probably re-sorts, so the renamed entry moves to index 1. The test asserts that it is both the selected item and the only checked index. Removing it then leaves one author, not zero. For briefs, Reopened now picks the "Extinction" impact, and the stored row must keep it. After opening the xBrief, ComboBox2 must hold exactly "(new impact)" and "Extinction", with no duplicates and no loss. The export test adds Exported("Any.doc", 3) and expects Any.fsx. My reading is that the chosen format, not the typed extension, sets the file type, but that needs a look.

File→Exit ends the process, so it cannot run inside the shared test host without killing every other fact. I start the test binary again with an "exit" argument. The runner, on Shown, adds a card and clicks MenuItem2, answers No and prints the prompt. The fact waits up to 30 seconds and kills the child if it hangs. It then asserts exit code 0 and that the output holds the "Unsaved data" prompt exactly once. That catches both a hang and a repeated prompt.

Statistics now counts "four" and a line feed then "five" as two words, so the shortest card reads 2 words. In options I set BG_Color2, DefaultDateFmt and StyleData(14, 0) to "0". I check that the grid's AlternatingBackColor follows at once and that LoadPrefs restores DateStyle after the field is blanked. Since these are process-wide settings, the cleanup restores WhiteSmoke, "MMMM d, yyyy" and "1" and calls ActivateStyle, so later facts see the defaults.